The archive editing form in RENNETIA.Archive.Editing does not build. It pulls in DWWSReport namespaces and two JCWZGL template namespaces, and calls Shared.ShowInfo, none of which this project provides. It should compile and still tell the user to save the basic information first.

The form imports DWWSReport, DWWSReport.XZZF.ZJWS, DWWSReport.Business, DWWSReport.Utility, DWWSReport.Template.JCWZGL.GCGJWZTB, and RENNETIA.Template.JCWZGL.GCWZGLTB and GCWZTJTB. The one use I can point to is Shared.ShowInfo. It is called when BasicInfoId is empty, to show "请先保存基本信息" before returning. I drop those usings and keep DWWSDB, TelriRa, RENNETIA.Template.Common and TemplatePicker.

I could pull the report assemblies back in just for that prompt. Instead I route it through a ShowMessage helper in the style of the neighbouring forms, where it wraps PublicObj.ShowMsg. I still need to confirm this form has such a helper and add one if not. Other members may also lean on the dropped namespaces, so the whole file needs a compile check.

A test should open the form with no BasicInfoId and trigger this action. It should check that the prompt text appears and that nothing further runs.